The score-processing code in the form that lists, totals and finds the max and min of the 20 scores is hard to read. Every index into Score is wrapped in an explicit double cast inside the rounding call, and it is repeated six times. We want these index expressions simplified so the loops read plainly, with no change to what the form displays: the numbered score list, the sum used for the average, and the max/min. This matches the tidy-up going on in the project's other files.

Each loop walks a float counter i and turns it into an array index with checked((int)Math.Round((double)(i - 1.0f))). The comment says i runs from 1 to 20 and maps to index i - 1. The listing loop and the sum loop start where i is set earlier; the max/min loop starts at i = 2.0f. All three stop once i > 20.0f. The explicit (double) cast adds nothing. Math.Round has no float overload. A float argument converts implicitly to double, and the conversion to decimal is explicit only, so overload resolution already picks Math.Round(double). Dropping the cast therefore calls the same method with the same value.

I am only removing the cast. I leave the float counter, the checked int conversion and the late-bound Operators/Conversions calls as they are, because changing any of those could alter behaviour, such as how the elements of Score are compared or concatenated. This edit should stay purely cosmetic. The values of i - 1.0f are small whole numbers, exactly representable in float, so rounding gives the same integers as before. The checked conversion still guards the cast to int. All six occurrences must change the same way, so no old form is left behind.

A test should fill Score with 20 known values and check three things: the listing string with its zero-padded "01." style numbering, the computed sum, and the max and min. All three should stay exactly the same, including when the extreme value sits at the first or last index.